Our test suite checks that beating World4Level1 opens the next door in the World 4 hub, but only by marking the level as beaten directly. Nothing proves the level can actually be finished by playing it: that after the intro the falling key reaches the player, the door unlocks, and walking to it and entering records the win and brings the player back to the hub with the right door open. I want a test that plays the level end to end with real key input, so a broken layout or key mechanic is caught rather than hidden.

The existing test asserts LevelTimesManager.HasBeatenLevel for World4Level1 and then uses SwitchToLevelWithoutLoader to load the World4Hub. It checks that doors[2] of its Goal objects is open and doors[3] is not. The win is assumed, not earned, so a regression in the level's physics, the key pickup or the Goal's door logic would pass unnoticed.

I'll add a second fact that starts the game and goes to World4Level1 through the normal SwitchToLevel path. It then uses TestGame.RunUntil to wait for the Level screen to exist. The loading screen needs Enter to move on, and a held key probably reads as one press, so I alternate Enter and no key on each step until no LoadingScreen is left that isn't FadingOut. I cap that at 1000 iterations so a stuck loader fails instead of hanging. Then I release input, take the level's single Goal, and wait for the player to go Idle. That needs the PlayerState enum, so I have to import the Mechanics.Enums namespace, plus Input for Keys and Screens for LoadingScreen.

From there the level should solve itself with a short input script. The key falls onto the arc beside the player, who picks it up right away, and that unlocks the door. Holding D while upside down on the arc carries the player to the door, which I check with goal.IsPlayerAtDoor(false). Holding W goes through. I'll leave a comment with this route so a future layout change explains a failure. Each phase gets a bounded RunUntil budget so failures point to the step that broke.

After the win I release keys and wait for the hub Level to appear. I read its Goals from the live screen list rather than reloading the hub, and assert the same door states as the older test: doors[2] open, doors[3] closed. That pins down both that the level is winnable with real input and that the win reaches the hub's door state through the normal flow. The existing test stays as it is.